A failed token check is answered with identical code at several places in the service model: set the status to the check's own code if it is 400 or above, otherwise 401, then write a JSON HttpError. Each copy has to be kept in step by hand. I want one shared way to write this reply, so every endpoint answers a rejected token the same way.

Today each token-check failure branch sets context.Response.StatusCode to r.StatusCode when that is 400 or above, otherwise StatusCodes.Status401Unauthorized. It then calls WriteAsJsonAsync with a new HttpError built from the status, r.Message and an empty string. This file has two such sites, and both of them cast the status to int. Another file in the same namespace has three more copies. Five copies of one rule invite drift. I'll pull the rule into an internal extension on HttpResponse that takes the Result, in the existing Extensions class, which needs a using for the Records namespace. Each site then awaits that one call.

The reply must not change. The status still falls back to 401 when the check returns a code below 400. The body still carries r.StatusCode as returned, not the adjusted status. The call sites keep their own return or return false. A test should pin down a 403 result passing through unchanged and a non-error, non-200 code becoming 401, with the original code and message in the body.